In local multiplayer, if a player first opens the 2-player selection and then goes back and starts a 3- or 4-player game, some dice stay unpressable, so that game stalls. Every die should be rollable in a 3- or 4-player game, whichever screens came before.

The Update branch reads PlayerPrefs "MultiPlayerSelection". For value 2 it pairs the dice (blue with red, yellow with green), which probably means switching some dice buttons' interactable off. For 3 or 4 it only shows and hides the side arrows in an else-if chain keyed on GlobalValue.dicePlay4Blue and the other colours. It never touches interactable. So any die that the 2-player pairing disabled on an earlier frame stays off after the selection changes to 3 or 4. Those colours can never roll.

The simplest fix is to set interactable back to true on diceB, diceR, diceG and diceY at the top of the 3/4 branch every frame. That is cheap, and it does not depend on tracking when the mode changed. Resetting only on a mode switch would need extra state. I should also update the layout comment to say that 3 or 4 keeps every die pressable. A test should go through the 2-player screen, then start a 4-player game and check that dice sounds keep coming over many turns.